Several scripts compare booleans against a throwaway local set to true, such as `var yes=true;` followed by `shooting==yes`. This hides the intent and makes the checks harder to read. The comparisons should read directly against true, and game behaviour should stay exactly as it is.

In the shooter's Update, a local `yes` is declared as true and then used in three places: the `shooting==yes` gate, and the two `mode.arcade==yes` checks that pick the arcade score key and run the shooterlimit win path. The local never changes, so every one of these comparisons is just a comparison with true. It adds a declaration and a name that doesn't explain anything. The same habit shows up with different names in the soundcontrol, bat, tournament board, yourname and game-over scripts, so I'm cleaning them all up in one pass.

I compare against the literal `true` instead of dropping the comparison entirely, except in bat, where the check becomes plain `batrolll`. That keeps the edit mechanical and leaves every condition's truth value unchanged. For a plain bool the two forms are identical, so no edge case changes: frame counters, the balllcount limit of 6, timerB, and the score saving all behave the same. A test only needs to show that shooting still stops at six balls and that arcade mode still saves its score and wins past shooterlimit.